Angles are meant to be reduced to the range -180 to 180 before they are scaled, but today they are only reduced to -360 to 360. A value such as 270 passes through unchanged instead of becoming -90, so two equivalent angles can give different results. Every place that does this reduction should instead produce the -180 to 180 range, keep exactly 180 and -180 as they are, and match the explanatory comment.

In three places the code decodes `Rotations` from a padded, URL-safe Base64 string into `bytes`, copies `value` into `v`, and then uses two loops to fold the angle. One adds 360 while `v < -360` and the other subtracts 360 while `v > 360`. The result lands in -360 to 360 inclusive, so equivalent angles like 270 and -90, or 200 and -160, stay distinct going into scaling. The fix is to tighten both loop bounds to -180 and 180 and keep the 360 step. I will also rewrite the comment in the first copy so its stated range and its boundary example say 180. Its other examples still hold: 725 becomes 5 and -400 becomes -40.

I could switch to a modulo or `Math.IEEERemainder`, but keeping the loops with strict comparisons makes the inclusive boundaries obvious. Exactly 180 and -180 are left alone, and 181 becomes -179. All three copies have to change together, or the same input would be folded differently depending on which path runs. Nothing else needs to change, although any caller that relied on getting values above 180 probably deserves a check. Tests should cover 270 giving -90, -270 giving 90, 180 and -180 staying unchanged, 181 giving -179, 725 giving 5, and -400 giving -40. Each of the three paths should be exercised.